The GUI editor's source should compile under an older C# language level, which probably means no auto-properties, property initializers or closures. The colour selector's skin-colour property also sits awkwardly in another file's partial class. It should live with the control, and presetting a colour must still work.

Right now `SelectedNamedColor` on `CColorSelectorControl` is declared in a partial class inside the property-editor file. Its setter subscribes an anonymous delegate to `Load` that captures `value` and selects it in `listBox1`. The skin class is moving from auto-properties to explicit backing fields, and this control should follow the same older style. I will move the property into the control's own file next to `SelectedColor`. The pending colour goes in a member field, and `Load` gets a named handler, so nothing relies on a captured variable.

The behaviour should stay the same. A null value is ignored. The getter still returns null when nothing is selected. Selection still happens only when `Load` fires, so setting the property after load does nothing, as before. If the setter is called twice, the handler is attached twice, but both calls read the field, so the last value wins. A test should preset a colour before the control loads and check that it is selected afterwards. It should also check that setting null leaves the selection unchanged.